On the tree view screen, loading a second model (or reloading) misbehaves in three ways. The grid keeps showing the items from the first load instead of the newly loaded list. Each load also subscribes another handler to the Tiles / Help-me-decide switch, so handlers pile up and keep writing to panel models from earlier loads. Likewise, the bottom image gains another click subscription per load, so one tap can run the bottom panel's command several times. The screen should always show the current items, and a switch toggle or bottom-image tap should act exactly once.

Right now the adapter is built only when `_adapter` is null, using the first model's `Items`. On later loads the code reassigns the same adapter to `GridView` and calls `NotifyDataSetChanged`. The adapter still holds the first list reference, so the notify just redraws stale data. In the smart search branch, a fresh lambda is added to `ViewSwitch.RightCheckedChanged` on every load. A lambda can't be unsubscribed without a stored reference, so these accumulate. Each one also captures the `smartSearchModel` of its own load, so old handlers keep mutating old top panels. `BottomImage.Click += BottomImageOnClick` is a method group, but nothing ever removes it, so it stacks the same way.

For the adapter, I could add a method to swap the items inside `TreeViewAdapter`. I'd rather build a new adapter around `model.Items` on each reload and keep the existing null branch for the first load. That doesn't depend on any adapter internals I'd have to check. I set the new adapter on `GridView` first and only then dispose the old one, so the grid never points at a disposed Java peer. Before going further I need to check whether anything else keeps a reference to `_adapter` or to the old items.

For the switch, I'll move the lambda body into a named method, `ViewSwitchOnRightCheckedChanged`. It reads the top panel from `DataContext` at the moment it fires, not from a captured model. That way one handler always targets the current model. Using a named method also lets me do `-=` before `+=`, which is harmless when nothing is subscribed yet and leaves exactly one subscription. The handler checks `DataContext?.TopPanel is SmartSearchTreeViewTopPanel`, so it does nothing if a later model has a different top panel or `DataContext` is null. `BottomImage.Click` gets the same remove-then-add treatment. I'm assigning `ViewSwitch.RightChecked` before subscribing, and the handler now writes to the current model anyway, so an event raised by that assignment would at worst set `CurrentView` to the value it already has. I should still confirm whether setting `RightChecked` raises `RightCheckedChanged`.

Tests should load two models with different `Items` in a row and check that the grid's adapter count and contents match the second model. After two loads of smart search models, toggling the switch once should change `CurrentView` only on the second model's top panel and leave the first one untouched. After two loads with a `SwitchUnitsTreeViewBottomPanel`, a single click on `BottomImage` should execute the command exactly once.